The teacher's main window has no way to open the whiteboard, the magnifier, the spotlight, or peer review of student notes. They want these tools reachable from the main window. The whiteboard should keep its content between uses and not sit behind the main window. Peer review should replay the notes students hand in, allow voting, and never open twice while a review is already running.

Right now the main window has handlers for things like the quiz (BtnTest_Click hides the main window and activates QAWindow.Inst) and racing, but nothing for painting, magnifying, spotlighting or review. For the whiteboard I want one PainterWindow kept in a field and created on first click. Its exit probably only hides it, so drawings survive between uses. Creating a new one on every click would lose them and leave stray windows behind. I hook its OnShow callback to hide the main window while the board is up and show it again afterward, the same idea as the quiz flow. The magnifier and spotlight are cheap, throwaway widgets: Widgets.Magnifier with Show(true, false) for the magnifier and Show(true, true) for the spotlight. I still need to check whether clicking those repeatedly stacks several instances.

For review I guard on TaskManager.Inst[ECTaskID.TaskReview].IsRuning before building a VoteWindow(null). VoteWindow currently flags TaskStaticScreen as running, so it has to set TaskReview instead, or the guard never trips. The later teardown there still needs a look. Its Loaded handler also needs to lay out the review area and the student area side by side on the canvas. A test should check that a second review click while one is running opens nothing, and that reopening the whiteboard reuses the same instance.